Negative decimal values show up without their minus sign in the control's formatted text. For example, minus 1 234,50 appears as "1234,50", so negative amounts look positive. The formatted text should keep the sign and still have no group separators.

The format handler turns the value into a decimal and formats it with "n" plus DecimalSigns. It then passes the result through RemoveSpaces, which keeps only digits, comma and dot. That drops the group separators, but it also drops the minus sign. With a parentheses negative pattern it drops the parentheses too. Either way the sign is lost. I could widen RemoveSpaces to also keep '-'. But the culture's negative sign is not always a plain hyphen, and a parentheses pattern would still lose the sign. RemoveSpaces may also be used elsewhere.

So when decimalValue < 0, I prepend NumberFormatInfo.CurrentInfo.NegativeSign to the cleaned string. This uses the same current culture as ToString. Zero and positive values get nothing prepended and come out as before. One edge case: a tiny negative value that rounds to zero at DecimalSigns places gets "-0,00". The parse path probably needs a look to make sure it accepts the leading sign. Tests should pin down that -1234.5 keeps its sign with no group separators, and that positive values and zero are unchanged.